The view-locator template selector builds a brand-new DataTemplate on every call. Each template captures the specific item it was created for. With recycling lists such as ListView or CollectionView this breaks down: the list either treats every item as a distinct template type, or it reuses a view for another item while the view model registration still points at the original one. Navigation awareness then attaches to the wrong view model. I want one reusable template per view type, and registration should always follow whatever item the view is actually bound to at that moment.

Right now, when `Mappings` has a view type for the item's type, the selector returns `new DataTemplate(...)` every time. The factory lambda closes over `item`. It creates the view with `Activator.CreateInstance`, calls `ViewModelHelper.RegisterView` with that captured item, then reflects over the item's type to find the first instance field assignable from `INavigationService`. If that field's value is an `IPageNavigationAware`, it posts `RegisterView` for the view to the main thread. So every template is tied to one item. A selector that returns a new template instance per call also probably defeats the platform's template caching and recycling. When a recycled view gets a new item, nothing re-registers it, because the registration happened once, inside the factory, against the captured item.

My plan is to cache one `DataTemplate` per `viewType` in a private dictionary and stop the factory from referring to `item` at all. The factory still creates the view. If the view is a `BindableObject`, it subscribes to `BindingContextChanged` and does the registration work against the current `BindingContext`. It returns early when the context is null, which happens during teardown or before binding. The reflection lookup and the `IPageNavigationAware` check stay as they are, but they run on the context rather than the captured item. The main-thread post also stays, and its comment should now say it runs after the binding context is set. I considered keying the cache on the item type instead. Keying on the view type is better, because several view-model types can map to the same view, and they should share one template. Registering at factory time is the other obvious option, but it can't see later rebinding, so the event is the right hook.

There are edge cases. A view that isn't a `BindableObject` now gets no registration at all, where before `RegisterView` was at least called, though with null in place of the view. That should be rare for Xamarin views, but it is a change in behaviour. The handler fires on every context change, so a recycled view registers again with each new view model. I still need to check whether `ViewModelHelper.RegisterView` and `IPageNavigationAware.RegisterView` tolerate repeated calls, and whether they leave stale references to the previous view model. The handler is never unsubscribed, so it lives as long as the view. The cache dictionary isn't thread-safe, but selection happens on the UI thread, so that is probably fine.

Tests should pin down a few things. Two items of the same mapped type should get the identical template instance. Two item types mapped to the same view should also share a template. Setting a view's `BindingContext` should trigger `ViewModelHelper` registration for that context. Rebinding to a second view model should register the view with the second one. A null context should be ignored.